The test HTTP client factory only rewrites request hosts to point at the backend stub. The hub is gaining a real install queue, with pausing, cancelling and resuming of downloads. Its tests cannot exercise any of that through this factory. A stub download finishes almost instantly, so a test can never act while the download is still running. Tests also have no way to see which requests the hub sent, or whether a resumed download asked for a byte range. The factory should let a test slow response bodies on demand and read back every request's path and Range header in order.

Today the factory holds the stub's base Uri and hands out an HttpClient wrapped in a RedirectHandler. That handler swaps the scheme, host and port of each request for the stub's and then passes the request through. The handler keeps its own copy of the Uri and has no tie back to the factory. Nothing the handler does is observable, and the response arrives at whatever speed the local stub serves it, which is effectively immediate.

The install queue in the hub now has paused, cancelled and resumed states, and the new hub tests drive it end to end through InstallerHub. To assert that pausing mid-download works, the download has to still be in flight when the test reacts. To assert that a resumed download continues rather than restarting, the test needs to see the Range header on the second request. Both needs belong in the test factory, not the hub.

The handler has to see live settings, so I pass the factory itself into RedirectHandler instead of the Uri. The factory gets a settable ReadDelay and a ConcurrentQueue of request strings. SendAsync becomes async. It rewrites the URI as before, then enqueues the absolute path followed by the Range header. The result is trimmed, so a request without a range records just the path. Because the setting is read on every request, a test can change ReadDelay after creating the hub and later requests pick it up. The queue is concurrent because requests may come from the hub's background runner while the test reads them.

An alternative would be to throttle in the stub server itself. But this factory already sits in the path and the stub is shared. Wrapping the response body on the client side touches nothing else. When ReadDelay is positive, I read the response stream and wrap it in a SlowStream. I put it in a new StreamContent and copy over the original content headers with TryAddWithoutValidation, so Content-Length and Content-Range survive. The downloader probably relies on those when resuming. With no delay, the response passes through untouched, so existing tests behave as before.

SlowStream waits the delay, honouring the cancellation token, before each read. Each read returns at most 8 bytes. Cancelling a paused download therefore interrupts the delay promptly rather than after a full buffer. The array overload of ReadAsync forwards to the Memory one, and synchronous Read blocks on it; that is acceptable for test code. Seeking, length, position and writing throw NotSupportedException. Dispose disposes the inner stream so the connection is released. One thing to check is that the delay stays small enough for a whole-file download to fit inside the tests' waits. The new test helper gives up after 200 polls of 25 ms, and removal waits allow 20 seconds.

Tests should pin down three things. The first is that a download paused while slowed shows the paused status and keeps its partial file. The second is that after resuming, Requests holds the same path a second time with a bytes range. The third is that cancelling during a slow read ends the job and removes it from the installing list.